On an axial pitch scan, the pitch-pair evaluation pairs right and left flank crossings that belong to different teeth. When one tooth is thinner than the rest, the resulting tooth-thickness deviations (As) are spread across the wrong indices instead of showing up on that one tooth alone. The per-flank reference angle reported by the axial pitch routine depends on which flank was evaluated, so the two flanks cannot be lined up reliably. Each right crossing should be paired with the left crossing of its own tooth, so only the tooth that actually deviates shows a deviation.

Today AxialTeilungsBerechnung hands back APhi00 as the base angle phiB of the first point it processes. It uses the same value inside the loop as the origin for numbering teeth: each point's phiB is offset from APhi00, divided by the pitch and rounded, and its angle is normalized near APhi00 plus the tooth's nominal position. Inside the routine this works. But phiB is a base angle obtained from EvolventenFlaeche2002 for a given flank direction, so for the left and right flank scans it lands in different places. The caller probably lines up the two flanks' tooth arrays using APhi00. If so, it is comparing origins that are not in the same frame, and a right crossing can be matched with the neighbouring tooth's left crossing.

What both flanks share is the geometric plane the scan lies in. I want APhi00 to report that plane: the mean polar angle of the scan points. That is a purely positional quantity, independent of flank direction and involute parameters. To keep the wrap at ±π from corrupting the mean, I normalize every polar angle near the first point's angle before averaging. Points whose XYZ is NaN are excluded.

I do not want to switch the internal tooth numbering to this mean polar angle as well, even though reusing one variable would look simpler. The numbering and the per-tooth normalization work in base-angle space, so mixing a polar angle into them would skew the rounding. So I keep a local phi00 that still takes the first point's phiB and drives the numbering exactly as before. Only the out parameter changes meaning, and the doc comment must say so.

Edge cases: a null APoints yields an empty list, so APhi00 comes out NaN through DefaultIfEmpty. The lambda that reads polar[0] never runs on an empty sequence, so it cannot fail, and the early return still happens after both out parameters are set. Whoever consumes APhi00 still needs a look to confirm it treats the value as a plane angle rather than a base angle; that is probably where the pairing is computed. The axial_line.txt test should pin the outcome: read the As values per index, expect index 8 (the thinner tooth) between -0.0037 and -0.0035, and every other index within ±1e-4. The existing Ss reference value and Rs checks must keep passing.